From managed code, the coaching bridge only lets callers subscribe to its coaching context event. They cannot start or stop the bridge's watchers, report a user event, or turn off a particular coachmark, even though the native interface supports all of these. The app therefore cannot drive the coaching flow from C#. We need those four operations callable from the managed side through the same interop layer the other bridges use. Failures should surface as exceptions, and the enum arguments should reach the native side unchanged.

Right now the static helper class for the coaching interface has only the event accessor. It lazily builds an EventSource for the CoachingContextEventHandler and hands back its EventActions. It has no helpers for the interface's plain methods. So any projected wrapper that wants to call AddWatchers, RemoveWatchers, RecordUserEvent or DeactivateCoachmark has nothing to go through.

I'll write these the way the neighbouring bridge helpers are written. Each one reads ThisPtr from the object reference and calls through the vtable with an unmanaged Stdcall function pointer. The HRESULT goes to ExceptionHelpers.ThrowExceptionForHR, and GC.KeepAlive holds the reference until the call returns. That matches the account and application bridge helpers and avoids a separate marshalling path.

The slot numbers are what matter. Slots 0–5 are probably IUnknown and IInspectable, and 6 and 7 are probably the event's add and remove. That puts AddWatchers at 8, RemoveWatchers at 9, RecordUserEvent at 10 and DeactivateCoachmark at 11, in the interface's declaration order, not alphabetical. I still need to check that order against the interface metadata, because a wrong index calls the wrong native method with no error. CoachingUserEventType and CoachingCoachmarkType are blittable enums, so I can pass them by value with no conversion. None of the four returns a value, so there is no out-pointer or string cleanup to handle.

Other bridges are getting similar helpers alongside this one. The projected coaching class probably still needs its public methods wired to these helpers, and I should check that.

A test should check four things:
- each call reaches the intended native method;
- a failing HRESULT becomes a managed exception;
- each enum value arrives intact;
- calling RemoveWatchers without a prior AddWatchers behaves however the native side defines.